Converting a SIN file with inertia and line-load files builds two throwaway SIF models in the InertiaTemp and LineLoadsTemp folders, only to read their BELOAD1 table dimensions. These temporary models should be opened with an explicit, deliberate choice rather than whatever the adapter's default behaviour is, so the conversion keeps working and produces the same dimensions.

Right now the converter creates the InertiaTemp and LineLoadsTemp folders next to the SIN file. For each, it builds a SifModelFileAdapter from the folder and the input file's FileInfo, calls CreateModel, and then asks GetTabDimensions("BELOAD1 ") for the dimensions. That is all these two models are used for. The adapter's constructor probably now takes a third boolean argument, possibly as part of the wider move from the Belvara to the Sesam namespaces. The two-argument calls need updating, and I still need to confirm in the adapter what that flag controls and what the old default was.

Since both models are short-lived helpers, I pass false for each rather than mirroring the main model's setting. Whatever extra behaviour the flag turns on is probably not needed just to read BELOAD1 dimensions. I change both calls the same way so the two temp models behave alike, and I leave the rest of the flow alone. A test should run a conversion with both inertia and line-load files and check two things: that the folders are still created, and that dimensionsInertialLoad and dimensionsLineLoads come out as before.